Every server object's save method checks a different GRezimObjEnum member for the "decide for me" mode: PouzeZmena here, and elsewhere Auto, Nezjistit, Start, Save, Zaznam, Read and others. The member names are also capitalized inconsistently. Callers cannot rely on one mode value to mean "insert if the row is new, otherwise update" across objects. We want one shared spelling used everywhere.

Today this save method sets Rezim to a_rezim and trims the values. If Rezim is PouzeZmena, it calls DbTestExists and turns the mode into Update when the row exists and into Insert when it does not. Only the Insert branch sets jeTransakce and calls SetDefaultValue. The other objects do the same, each keyed on a different member name. So the enum carries many names for one behaviour, and a caller has to know which one each object expects. I am settling on save for the resolving mode and on lowercase insert and update for the resolved modes. The other objects switch over together, which is why this is a rename rather than aliases added to the enum.

The logic stays exactly as it is. The existence test still decides between update and insert. Only insert sets the flag and applies defaults. I still need to check every caller that passes the old names into these save methods, and any switch on Rezim in the base classes, because otherwise the build breaks. A test should confirm that passing save to this object inserts a new key with defaults applied and updates an existing key without resetting its fields.